Two problems show up when scanning sub-folders for PST files. First, a PST that cannot be opened for a reason other than the known corruption messages is reported as "Healthy". Every such file should show as "Corrupted". Second, the recursive scan skips ordinary folders that carry extra attributes such as Archive or Compressed, so PSTs inside them are never found. Only hidden folders, system folders and folder links should be skipped.

In the status check, the store-open probe sets l_strStatus to "Corrupted" only when the exception message matches one of the known cases. Any other failure leaves the value null, and the later null check turns null into "Healthy". The existing comment even admits that an unmatched failure is shown as healthy. I'll add a final else that marks every unmatched failure as "Corrupted". The null-means-healthy step then covers only a successful probe, and its comment needs updating to say so. The other presenter gets the same fallback. A dangling link named gone.pst is a good test case: it fails to open, and it should now list as "Corrupted".

The folder walk compares File.GetAttributes for exact equality with Directory, or with ReadOnly plus Directory. Any extra flag, such as Archive, NotContentIndexed or Compressed, makes the folder get skipped. I don't want to add each benign flag to that allow-list. Instead I'll reject only folders that have Hidden, System or ReparsePoint set and accept the rest. Excluding ReparsePoint also keeps the walk from following links into loops. Tests should check that a PST at any depth is found and that the unopenable file is listed as "Corrupted", in the correct sort order.